When the article filter is built, the second and third cost-center values for the second intermediary account are read under the wrong null checks. If either of those fields is missing while the first one exists, building the filter fails. Each value should be read only when its own field exists, and should otherwise fall back to an empty string, the same as the other filter fields.

The filter-building code copies each lookup control's code text into artFilter, using the pattern "control != null ? control.txtCode.Text : \"\"". For Markaz2Vaset2 and Markaz3Vaset2 the null check tests txtMarkaz1Vaset2 but then reads txtMarkaz2Vaset2 and txtMarkaz3Vaset2. This looks like a copy-paste slip. When txtMarkaz1Vaset2 exists and one of the other two controls is null, the code throws a null reference. When txtMarkaz1Vaset2 is null, both fields are forced to empty even if their own controls hold values.

The fix is to make each condition test the same control it reads, which brings these two lines in line with HesabVaset2, Markaz1Vaset2 and the Magsad lines. No other change is needed. A test should build the filter three ways. With only txtMarkaz1Vaset2 present, Markaz2Vaset2 and Markaz3Vaset2 should come out empty and nothing should throw. With only txtMarkaz2Vaset2 or txtMarkaz3Vaset2 present, its text should be copied. With all three present, each field should get its own control's text.